Startup and level-start code does needless component lookups: references to the health bar, the exit screen canvas and the minimap controller are fetched again from themselves. This is noisy and misleading. Use the references directly, with no change in behaviour.

In GameManager's startup, Health_Bar is reassigned to Health_Bar.GetComponent<Image>(). mainmenu1 does the same for exitscreen with Canvas. For those assignments to compile, each field must already be an Image or a Canvas, or a base type of one, so the call probably returns the component already held. Level_Start1 calls mapobject.GetComponent<MapCanvasController>() even though mapobject is filled by FindObjectOfType(...) as MapCanvasController. That means it is already the controller, and the lookup only adds a search on every level start. I'll drop both self-reassignments and set playerTransform on mapobject directly.

One subtlety: GetComponent returns the first matching component on the GameObject. If a GameObject carried two Images or two Canvases and the inspector pointed at the second, the old line silently switched to the first. That case is worth checking in the scenes, but the direct reference is the intended target anyway. If Health_Bar or exitscreen is unassigned, the null failure now surfaces at its first real use rather than at the reassignment. A quick play test should confirm the health bar still updates, the exit screen starts hidden, and the minimap follows Player_Bikes[gameplay.count].